In the delete-configuration dialog, the override that supplies the list of configuration entries to display has an opaque, meaningless name, so readers cannot tell what it does. Give it a descriptive name so the dialog and its base form are easier to maintain, without changing behaviour.

DeleteConfigDialog overrides a method on ConfigListFormBase whose name is an unclear hex-like string. The method builds the display list from ConfigurationHelper.ListEntriesWithClient(this.entries). When the cluster node's EngineState is Unknown or Mixed, it also removes the entry matched by IsActiveConfiguration. If nothing matches, FirstOrDefault yields a default pair, Remove finds nothing, and the list is unchanged. Its job is simply to return the entries to show, so I am renaming it GetDisplayEntries. This fits the broader cleanup of poor names, such as pbm becoming discovery in DeviceDiscoveryForm.

Because this is an override, renaming only here will not compile. The abstract or virtual declaration in ConfigListFormBase has to be renamed too. I also still need to check for any other subclasses that override it and any call sites in the base form. The body stays exactly as it is. A test should confirm that the active configuration is left out only in the Unknown and Mixed states. In any other state, the full list should come back.